The help menus, and many other UI components, still subscribe to touch-end through the old string-keyed AddEventListener with TouchEvent.TOUCH_END. Their list item-data handlers also read the old Item member of ListViewItemEventArgs. The UI layer now exposes touch input as typed events on display objects, and list event args name the display item explicitly. The help pages need to compile against that surface and keep their behaviour: close, next/previous navigation, and tab labels should all work exactly as before.

This help page wires its close button in Init, and its next/previous buttons in OnFocusIn, using AddEventListener(TouchEvent.TOUCH_END, ...). TabsItemDataHandler casts e.Item to ListViewItem and reads e.Item.ItemData as a string, then puts that text into all four coloured fields. The same pattern appears across the sibling help menus, the DropInfo items, the popups and a manager that listens on the Stage. So the cause is not local to this page. It is a shift in the event surface: touch-end and touch-move are becoming ordinary C# events (TouchEnd, TouchMove), and the list args expose DisplayItem, with ItemIndex in place of Index.

I'll move each subscription to TouchEnd += handler and rename e.Item to e.DisplayItem. I won't wrap the old API in a shim, because the other files subscribe and unsubscribe symmetrically with += and -=, and pairing a typed add with a string-keyed remove would leave handlers attached. The handlers must keep signatures the new event delegate accepts. Since they compile as-is elsewhere, this probably holds here too, but I'll check. TOUCH_TAP and other listeners besides touch-end and touch-move stay on AddEventListener, as the other files do.

One edge case is that OnFocusIn adds the next/previous handlers on every focus. Whether they are removed on focus-out still needs a look, because duplicate += would fire navigation twice. A test should tap close, next and previous on the help page and check that each fires exactly once, including after refocusing. It should also check that tab labels are filled from the item data, and that null data leaves the fields unchanged.